The client no longer builds against the newer NPOI library we are moving to. In that version the horizontal alignment values are named in Pascal case (Left, Center, Right) instead of all caps, so every place that passes HorizontalAlignment.LEFT or CENTER to the Excel merge helper fails to compile. This report window hits it in the footer of the export, where the closing rows are copied in from the template. The export must build again and produce the same layout and alignment as before. Unused usings that get in the way of the upgrade should also go.

In this report window the export fills a total row at the end of the sheet. It copies the footer text from row 0 of endSheet into cells 0, 1, 3 and 4 of totalRow, calling Common.ExcelMergeCells right after filling cells 1, 3 and 4: columns 1 to 2 left-aligned, column 3 alone centered, and columns 4 to 5 left-aligned. Those calls pass NPOI.SS.UserModel.HorizontalAlignment.LEFT and CENTER. The newer NPOI names the enum members Left and Center, so the old all-caps names stop resolving and the file will not build.

The fix is to rename the members and nothing else. I considered adding a using alias, as other files in the project do with HorizontalAlignment = NPOI.SS.UserModel.HorizontalAlignment. That would only shorten the name, though, and would not solve the member renaming. Keeping the fully qualified form here keeps the edit small. The cell ranges, the text copied from the template and the alignment chosen for each block all stay as they are. Since this is only a rename, the exported workbook should look the same as before.

The same pattern shows up in other report windows and user controls that call ExcelMergeCells with LEFT, CENTER or RIGHT, so those need the same rename. I will also search the whole project for other NPOI enums whose names changed in the upgrade. The usings for Mibeto.KJPT.ClientEntity.SBXXCX and Mibeto.KJPT.Client.Commons.MyAttribute appear unused in this file. I will drop them, but first I will check the build to confirm nothing in the file still depends on them.

For testing, I want to export this report through both the HSSF and XSSF paths. On the total row, I will check three things: columns 1 to 2 are merged and left-aligned, column 3 is centered, and columns 4 to 5 are merged and left-aligned. The footer text must also match what the template holds in row 0 of endSheet.